Position-id lists across the reminder, approval, absence and data-access code are named with the unclear word "Pelrimex", which hides what they hold. Rename them to say plainly that they are lists of position ids (and employee ids), with no change in behaviour.

In this reminder code, IsPeriodUnapprovedForDeadline takes a List<long> named positionPelrimex. It loops over it, looks each id up in positionsDateMap, and checks the calculated days against the deadline type. Every element is a position id; the loop variable is already called positionId, and the dictionaries are keyed by long position ids. The parameter name is the odd one out. I rename it to positionIds and update the foreach that reads it. The method signature keeps the same type and order, so callers passing it by position are unaffected. A named-argument call would break at compile time, so I will look for those.

The same naming runs through the approval service, the absence grouping code, the absence data access (including a comment about the IN-part helper) and the employee lookup. I rename those too so the terminology is consistent. Renaming a public member such as SelectedPositionPelrimex, or the EmployeeService lookup method, means updating every caller, so I need to sweep the whole project for remaining uses. Since behaviour does not change, the existing tests should pass unchanged. A clean build is the main check.